Several settings features are incomplete. The playback panel has Pause, Continue and Stop, but no way to start the current track again from the beginning. A localization table saved with LF-only line endings is not read correctly. Rebinding a control to Tab or an arrow key fails, because those keys type no usable text. Players need all three to work, and the settings tests should cover each case so they stay fixed.

The settings tests stop at the cases that already work. The playback test clicks Stop and checks that no source is playing. The language test checks only GetWordByID(237) on the loaded table. The key test rebinds Interact to Space and Reload to Q, both of which type ordinary text. Underneath, GenerateLocalizationData splits only on '\r', so an LF-only file becomes a single piece. Its loop also runs to data.Length - 1, which drops the last row when there is no final line break. The key selector upper-cases the typed text and calls Enum.Parse. That throws for Tab or an arrow key, which probably type nothing that names a KeyCode. The engineering fix splits on CRLF, CR and LF and loops over every piece after the header. The key selector falls back to the first key that went down this frame, and a Restart button is wired to music.RestartMusic.

The tests should pin each of these down. After Stop, clicking Restart must leave some source playing the clip at player.Clips[player.CurrentClipIndex], not just any clip. For localization, I load the real "Localization" resource and convert its CRLF endings to LF. I parse it with ';' and assert that row 237's second localization is "Европа". That exercises the LF path on real data and no fixture file is needed. For keys, I add Jump bound to Tab and Forward bound to UpArrow before the existing Reload case, so the fallback is checked for both a whitespace key and a key that types nothing.